The chakram throwing skill controller has nowhere to hold its tuning or its state while a throw is in flight. Designers cannot assign the chakram prefab, the particles and sounds, or tune damage falloff, target count and flight timing in the inspector. The skill needs these values to be configurable and its runtime state tracked so it can work.

This part of ChakramActionController holds only two static readonly values: the animator speed hash and the vertical offset for enemy positions. The skill's behaviour probably lives in other parts of the partial class and needs instance data. That data covers the thrown chakram instance, the enemies in the attack area and their positions, the fighter's original weapon and weapon anchor, and whether the throw can be interrupted. It also needs designer-set values: the chakram prefab, return-grab particles, throw, hit and grab clips, damage reduction after the first hit, the AI enemy-health threshold, the max target count, and the flight-time bounds with their reference time and distance. I'm using private [SerializeField] fields rather than public ones so the values show in the inspector without widening the API, as TrapAction does.

The defaults are 1f for damage reduction, 0.3f for the health threshold, 3 targets, 0.5 to 2 seconds of flight, and 1 second per 5 meters. Existing assets bind by field name, so I still need to check prefabs keep their values. The lists start null and must be created before use. A test should pin the defaults and check that computed flight time probably stays within the min and max bounds.